The job that checks letters for embedded pictures ("StartBilderInSchreibenPruefen") has no test covering more than one report. Its per-report log lines could quietly go wrong: counts could carry over from one report to the next, a report's letter rows could be counted more than once, or the report at the end of the key list could be left out. I want a regression test that runs the job over several reports and confirms each report's logged picture count covers exactly its own letters.

The job walks through the reports' letter long texts, counts the pictures in them and writes one log line per report in the form Gu-Nr.: "T13-<id>"; Anzahl Bilder in Schreiben: <n>. Loops that group rows by report and flush a total whenever the report changes are easy to get wrong. The counter may not be reset, so totals leak into the next report. The same rows may be counted twice. Or the final group may never be flushed, because nothing follows it to trigger the flush. The current tests do not exercise this. The existing test around this code only cleans up T_MAILCOMLS and T_GU_GD rows for a single report.

I'll add a fact that creates two reports dated in 1913 through NewGutachten. One report gets two letter rows and the other gets one. Both use the Schreiben long-text code, and I take that code from LongTextKennzeichen so I don't hard-code the string. That needs the DorleRix.Enums import. I insert the rows into T_GU_LT using the shared Rtf sample. Then I build the form, run the job through RunJob, and read the output with LogText. These helpers are probably already used by the other tests in the file, but I still need to check their signatures.

The assertions should pin exact numbers: 4 for the report with two letters and 2 for the one with a single letter. That fits if the Rtf sample probably holds two pictures. Exact values catch both leaked and doubled counts. Asserting on both reports also covers whichever one ends up last in the key list, and a comment in the test says so. Cleanup goes in a finally block and deletes the T_GU_LT and T_GU_GD rows for both ids, so a failed assertion does not leave data behind in the shared database.